The menu screens have no test coverage. The main menu, the car showroom and the XUV menu cannot be started in the test harness; they load as empty scenes. So nothing checks car browsing and locking, car and track selection, the settings and sound toggles, returning home, exit, the showroom slide, or the XUV loading screen. These screens decide which car and track a player gets and which saved preferences are written. A regression there would go unnoticed. I want tests that start each menu and confirm what the player sees, what gets saved, and which scene opens next.

The harness already builds several gameplay scenes by hand, and the job tests drive them with text commands through `Program.run`, such as `menu X`, `touch`, `wait`, and a default that clicks a named object's method. Any scene name it does not know falls through to a branch that prints that the scene is outside this code and loads empty. The three menu scenes are in that situation today, so `menu_script`, `menu`, `change_car` and `xuv_menu` never get exercised.

The first need is scene setup in `Program`. The main menu script holds many GameObject fields. Rather than list each one, I will fill every GameObject-typed field by reflection with an object named after the field. The tests can then refer to `play`, `slider1`, `mute`, `tracks` and so on by the same names the script uses. The cars are built separately, with only `car3` active, each with a `rotate` component. `slider1` gets a `Slider` set to 0.5. The showroom needs a `menu` with `locked` and `Play`, a `change_car` wired to it with `left` and `right`, and four markers tagged 1 to 4. The XUV menu needs its `loading` text, inactive at start. The scene switch exists in two places in `Program`, and I will add the same cases to both so they stay in step.

On the main menu side, the tests pin browsing and locking. With `dist` at 60, pressing Play shows `car0` with arrows, and an interstitial is requested. Stepping right four times lands on `car3`, which is locked. Stepping back and selecting saves car 2, hides `locked`, shows `tracks`, and requests a banner. A separate test covers the no-distance case. There, selecting the first car to the right leaves `locked` up, `tracks` hidden, and the `car` preference unset at -1. Each of the three track buttons must save its number and load `game2`.

The settings test has several checks. Opening controls shows the slider and hides play, and stores the slider value under `controls`. Mute and unmute flip the two icons and write 0 or 1 to `sound`. Going back to the main menu after browsing must restore `car3`, its spin of zero, and its original position. Exit must set `Engine.quit`. Another test checks the rotation of a browsed car. After a wait of 4.5, its forward direction must have turned 90 degrees in the horizontal plane with no vertical component. That catches a spin about the wrong axis.

For the showroom, I expect `change_right` to show both arrows and to slide the showroom 10 units over a second. Touching `marker2` and waiting must leave the arrows up. `change_left` hides them at once and moves the showroom back by 1. The test also records `cur_car` as 3 at that point; I still need to look at how the markers drive that value. Selecting at `marker3` saves car 3 and loads `game`. Locking here reads a different key, `distance` rather than `dist`. At 120, `marker4` shows `locked` and hides `Play`, while `marker3` does the reverse. I keep the two keys distinct in the tests because that is how the scripts read them.

The XUV test only needs the loading object to become active and the scene to become `xuv`. Two small helpers keep the tests short. `run` plays several commands in order, and `spin` reads a car's `rotate.x`.